The device-match control's "More ..." button should let a user pick any driver from the host's catalogue, not just the offered candidates. A picked non-candidate should be added as a match with support level OTHER, selected, and have its identification values shown. Today the example setup has no such drivers, so this cannot be tried or tested.

The example setup today registers only candidate drivers through Candidate(...). Examples include "Level LS-100 DTM" as SPECIFIC and "Vendor generic DTM" as GENERIC. The catalogue holds nothing that "More ..." could add. To exercise the path, I put three extra nodes in Host.Catalogue, one for each identification format the add-in reads. "Level LS-200 DTM" carries FDT 1.2.1 DTMIdentSchema XML. "Level LS-90 DTM" has an empty first string and a DtmDeviceType element, which is probably the FDT 1.2 form. "Radar RD-7 DTM" carries a DeviceIdentInfo holding MANUFACTURER and DEVICETYPE but no revision.

Reading these probably needs more than the setup. The FDT 1.2.1 and 1.2 XML goes through the per-protocol XSL, so GetFDT121XslTransformationFile, GetFDT12XslTransformationFile and TransformXml need real bodies. The match constructor has to prefer DevId IdValue elements and fall back to identInfo. ShowModalWindow must actually open the host window. Tests should check several things. Each picked driver should become a fifth match marked OTHER and be selected, with its manufacturer, type and revision values. The revision for the radar should be empty. Picking an existing candidate should only select it.